When the user goes idle, the monitor can notice it but has no way to open the "Were you working?" prompt for that idle span. The prompt should open for the span that just began, so the user can record it as work or as a break.

The interface for the idle confirmation view model exposes the prompt's state, such as EditedIdleStart, EditedIdleEnd and the split flags, plus LoadBreakReasons and the break search. It has nothing that hands it a particular idle span and opens it. A new activity monitor service now detects inactivity and opens an idle span through the tracking service. It holds only the interface, so the interface needs a member that takes the span, typed as DayActivitySummaryModel from ActivityComponent.Models. That type needs its using.

I am passing the span itself, rather than having the view model ask the tracking service for it, because the monitor already has the span it just opened. This keeps the prompt tied to that exact span. The concrete view model probably keeps it in a field so that Submit later records that span, or its pieces, as work or as a break. It probably also needs to fill the idle start and end choices from it. A test should check that after ShowIdlePrompt the edited start and end match the given span, and that a second call replaces the first span.